On the supports tab of the left panel, pressing Reset turns touch-point balls off, but the touch-point label can keep showing its old text until the user toggles it again. The label should switch back to "Normal Touch Points" as soon as Reset is pressed. Separately, pressing a cursor key in the left panel when no model is selected should move nothing and cause no error.

Right now actReset on SupportPanelTabVM resets every parameter, sets touchPointBalls to false and notifies only touchPointBalls. touchPointLabel is computed from that flag, but nothing raises a change for it. A bound view keeps the stale text, and the comment already in actReset admits as much. The simple fix is to raise a notification for touchPointLabel next to the one for touchPointBalls and to drop that comment. I could instead move the label notification into a touchPointBalls setter, but the method already notifies by hand after the assignment, so I'll follow that pattern. I still need to check whether other places that set the flag have the same gap.

For the test I'll build the tab with an empty parameter array and touchPointBalls set to true. I'll record the PropertyChanged names, call actReset, and then assert two things: the label reads "Normal Touch Points", and "touchPointLabel" was among the names raised. In the same test I'll cover the cursor key. I'll create a LeftPanelController with RuntimeHelpers.GetUninitializedObject so no model or view is wired up, and call its cursorMove through reflection with the WPF Key value 23, which is Key.Left. I use reflection because the test project would otherwise need a WPF reference. The test only checks that the call returns without throwing. Whether cursorMove already guards against a missing model still needs a look, and it may need a fix of its own.